Building the risk submit content from a safe check's details fails when a detail is incomplete. If a detail has no risk area, or has neither its own question level nor a check item, the whole request errors. A department ID that no longer resolves also leaves a bad entry in the department cache. The wanted behaviour: incomplete details are handled gracefully. A missing risk area contributes no area, a missing level falls back to 0, and a vanished department skips only that detail. Reporters should still get their list.

Today the loop that collects area IDs reads item.RISK_AREA_ID.Value unconditionally, so one detail without a risk area throws. Further down, when QUESTION_LEVEL is null the code takes item.Nav_CheckMain.QUESTION_LEVEL, which throws for a detail that has no check main either. In the department lookup, when GetEntity returns null for a department that no longer exists, that null is still added to listDepartments. The detail is already skipped when the department doesn't resolve, but the null sits in the cache list and can probably break later lookups over that list. I'll guard the area collection with HasValue. I'll add to the cache only a non-null department. I'll make the level fall back through a null-conditional to 0. Level 0 already maps to an empty QUESTION_LEVEL_SHOW, so no label change is needed. I prefer these local guards to filtering incomplete details out up front, because a detail without area or check item is still a real finding and should appear.

The sibling controller that builds the same content for GetBS006 has the identical three spots, so it gets the same treatment to keep both paths consistent. A test should take two rows. One is pointed at a random department ID and should be left out. The other has risk area, check main and level cleared. Both GetSubmitContent and GetBS006 should return the second with QUESTION_LEVEL 0 under the reporter.